The lock panel keeps its two overlay colours in fields called `color` and `color1`. Nothing in those names says which one is the transparent state shown while the lock animation plays and which is the half-transparent white shown once the lock has settled. Readers have to trace every use to follow the panel's states. Give them names that say what they mean, with no change in behaviour.

PanelLock sets `image.color` in three places. When it enables the animator and plays the audio, it uses `color`, which is (0,0,0,0) and fully clear. The method that shrinks LockAnimator to zero and disables `anim` ends with `color1`, which is (1,1,1,0.5), a half-transparent white. The method that hides LockImage, shows LockAnimator, turns `anim` on and shows Tips uses `color` again. So the two values belong to two states: the searching/animating state and the settled/locked state. I'm renaming them `searchColor` and `lockedColor`. That is the simplest fix. I'm not switching to inline `new Color(...)` literals, which would still leave the magic numbers unnamed.

The RGBA values stay exactly as they are, and each call site keeps the same value it uses today, so what is drawn does not change. Both fields are private, so no other class depends on the old names. The same kind of cleanup is happening in the record-player-info panel, where `color`/`color0`/`color1` become slot-based names. Nothing new needs testing here beyond checking that the three assignments still pick the same values and that the file compiles.